The Unite toolbar item behaves inconsistently for buildings files. It is enabled only when nothing is selected, even if the file cannot be edited, and disabled whenever rows are selected. It should follow edit permission the same way for every file type.

Right now btnUnite.Enabled has two branches. For any file whose flType is not File_Buildings, it follows curZUDFile.CanEdit() and ignores the selection. For a buildings file it is true only when cnt == 0, and CanEdit is ignored. So a read-only buildings file offers Unite when nothing is selected, and an editable one hides Unite as soon as the user selects rows. The dialog behind Unite builds objects from the selected rows, or blank ones when nothing is selected, so neither restriction makes sense. I'm collapsing the whole condition to curZUDFile.CanEdit() and rewriting the comment to match.

I'm not making the item depend on the selection, as btnDefinite does through cd. The dialog accepts any count, including zero. The other buttons in this block stay as they are. A test should check that for a buildings file Unite is enabled whenever CanEdit is true, for zero, one and several selected rows, and disabled when CanEdit is false even with nothing selected.